The light-control helpers (off, recall max and min, on-and-step-up, step-down-and-off, step up, step down, set arc level) send commands through ZenCommand values with GEAR_ names. The rest of the TPI command set is being brought in line with the controller's DALI-based command names. These methods should keep working exactly as before, but they need to point at the DALI-named command identifiers so the command set stays consistent and the old names can go.

Each public method here is a thin wrapper around SendBasicCmd, passing a ZenCommand value and false. SetArcLevel also passes 0x00, 0 and the arcLevel byte. Today they refer to GEAR_OFF, GEAR_MAX, GEAR_MIN, GEAR_ON_STEP_UP, GEAR_STEP_DOWN_OFF, GEAR_UP, GEAR_DOWN and GEAR_SET_ARC_LEVEL. The ZenCommand enum is probably being renamed to the DALI_ naming, so these references have to follow: DALI_OFF, DALI_RECALL_MAX, DALI_RECALL_MIN, DALI_ON_STEP_UP, DALI_STEP_DOWN_OFF, DALI_UP, DALI_DOWN and DALI_ARC_LEVEL. I keep the public method names and the SendBasicCmd arguments as they are, so callers see no change. I'm not adding aliases in the enum, because keeping two names for the same opcode would defeat the point of cleaning it up.

What I need to confirm in the enum is that each new member carries the same numeric opcode as the GEAR_ member it replaces. That matters most for the MAX/MIN to RECALL_MAX/RECALL_MIN and SET_ARC_LEVEL to ARC_LEVEL renames, where the names differ more than a prefix. Any other files that still refer to GEAR_ members need the same treatment. The colour request work going on alongside this is separate. A test should check that each method sends the same command byte and payload as before, and that SetArcLevel places arcLevel where it did previously.